The security screen is not fully usable. The user grid and the per-user map access grid are handed sorted sequences that are never turned into lists, so the grids may not show or edit their rows reliably. Add User and Copy To User, which need to pick accounts from the directory, are still switched off in this form. An administrator should be able to open the screen, see every user, change a permission, pick directory accounts, and have OK save the change.

Right now the form sets userBindingSource.DataSource to _users.OrderBy(o => o.AdUserName), and in two places sets userMapAccessBindingSource.DataSource to _selectedUser.UserMapPermissions.OrderBy(x => x.Map). Those are lazy IOrderedEnumerable values, not lists. A BindingSource over a plain enumerable probably gives the DevExpress grid no indexed, editable list to work with, so rows may fail to appear or edits may not stick. The directory imports, System.DirectoryServices and the ADPicker alias, are commented out, which keeps the account-picking code paths off.

I'll add ToList() to all three assignments. That keeps the order each one uses today and hands the grid a real, indexable List that it can edit. The other option is to drop the sorting and bind the raw collections, but that would lose the ordering by user name and by map. The user list is still cleared to null before rebinding, so old rows go before the new list arrives. The map grid is still bound only when the user has entries, so an empty user leaves it with no source, as it does today. I'll turn the two imports back on so the code that uses ADPicker and DirectoryServices compiles again. That needs the lanleRa.PelroTec.Engine.ADPicker namespace to exist, which the other new file supplies.

A test should open FormSecurity and check that the signed-in user shows in the user grid and that "Run Maps" starts unticked. It should then tick it, press OK, and check that the form closes with no message box and the permission is saved.